The disposal code for the SiteSubRegion proxy wrapper calls native helpers on Module1 through opaque names like fvq, fzb, fvn, fza and fbx. Its doc comment uses the same names. Nobody reading ReleaseUnmanagedResources can tell which call destroys the object, which one finds the hospice, or which decides whether the finalizer may free memory. The helpers should get descriptive names across the wrappers, and the comments should match, so the release logic can be reviewed and kept in step. Behaviour must not change.

ReleaseUnmanagedResources on the SiteSubRegion wrapper has three paths. When disposing, it calls fvq on the native pointer and then a sized delete of 24. When finalizing and fzb() is non-null, it passes the object to fbx along with fvn(fzb()). Otherwise, if fza() holds, it repeats the fvq-plus-delete pair behind a null check. The logic is fine. The problem is that every helper name is opaque, and the summary comment ("the fvn/fzb path", "only when fza holds") explains nothing.

I'm renaming by role. fvq becomes DestructSiteSubRegion, fzb becomes GetHospiceOwner, fvn becomes GetDiscardedObjectsHospice, fza becomes IsFinalizerReleaseAllowed, and fbx becomes DiscardSiteSubRegion. The same shared helpers appear in the ToposurfaceData and SiteInsertServiceData wrappers, so those get the shared names plus their own type-specific ones. The same goes for fsq becoming GetLinkedObject in every getValidPtr and in isLinked, along with the other helpers in the linking and string code. I'm renaming rather than wrapping the old names in aliases, because aliases would keep the cryptic names around as a second way to call the same thing. Every caller across the project has to switch in one pass, or the build breaks. The Module1 declarations probably need updating too, which I still need to check.

The comments change only where they name a helper. The note about the size 24 and the redundant null check stays as it is. Nothing about branch order, argument order, delete sizes or clearing m_pOwnedObject changes. A test should confirm that a second dispose call does nothing, that the finalizer path with no hospice owner and release not allowed leaves the object alone, and that the project still builds with no leftover references to the old names.